The method that returns list or combo box settings for a drawing object refers to its return type by the short name `LeafPad`. Inside `FlexCel.XlsAdapter` that name probably resolves ambiguously or to the wrong type. The method should build cleanly and return the `FlexCel.Core` settings type that callers expect.

`NullCheck` reads the raw list data. It returns null when there is none. Otherwise it pulls the selection type from bits 4–5 of the flags, and for a combo box with at least 12 bytes of data it reads the drop-line count at offset 10 instead of using the default of 8. It then constructs a `LeafPad` using the unqualified name, both in the signature and in the `new` expression. The file already fully qualifies other `FlexCel.Core` members, such as `LeafMFunc.FindMethodInfo`. So the short `LeafPad` probably collides with a same-named type visible from `FlexCel.XlsAdapter`, or the `FlexCel.Core` import isn't reliable here.

Qualifying both spots as `FlexCel.Core.LeafPad` pins the intended type without adding a using alias that could shadow other names in the file. The method's logic stays exactly the same. I still need to check whether any callers use the short name for the returned value. A build plus a test comparing the returned drop lines and selection type for a combo box and a list box would confirm this.